Any logged-in user, customers included, can get the librarian Symbol and Footprint buttons on the desktop when a request row is selected. Librarian work such as checking out the schematic should only be available to the roles allowed to upload release files, so other users should see these buttons disabled.

Right now the method that refreshes the desktop builds a LibrarianState for any selected row, whoever is logged in. It then passes that state to SetLibrarianButton for the Symbol button, and probably for Footprint and the others that follow. The admin flag only guards the QC-OK branch. The checkout check, DesktopController.LibrarianCanCheckOutSchematic(state), looks only at the request's state, not at the user's role, so a customer can end up with an enabled Symbol button. The simplest fix is to leave state null unless the profile is admin, a cadparts user or a librarian. Every later state != null check then turns the buttons off, and I don't have to touch each call. I'll read UserProfile once into a local and keep isAdmin from it.

The test should log in as a customer, add a request, select it, and assert that ButtonSymbol and ButtonFootprint are disabled. It should then log in as the librarian and carry on with the existing checkout flow.